Float2 is the only vector type in the binary tree reader that cannot be built from its components the way Float3 and Quat are. Round-trip tests of the cscu/cmt format need Float2 values, including arrays of them, to read back as equal values, consistent with the other vector types.

In the reader's type switch, every vector-like type except Float2 is built with a positional constructor that takes successive ReadSingle calls. Float2 alone uses an object initializer that sets X and Y. The round-trip tests construct Float2 with two arguments and compare values read back with Assert.Equal. So Float2 probably needs a two-argument constructor and value equality elsewhere, and may end up with fields that can no longer be assigned after construction. If that happens, the initializer would stop compiling, so the reader has to call the constructor.

The one thing to watch is read order. C# evaluates constructor arguments left to right, the same as the initializer assigned X before Y, so the first float still becomes X and the bytes are read in the same order as before. A test should write non-symmetric components, such as 1 and 2, and check that they come back in the right slots and with the Float2 type. It should also check a Float2 array, since array reading probably goes through this same path.